The menu scripts are cluttered with throwaway temporaries that are used once and never again: intermediate name strings when reading a button's id, a cached array before a loop, a computed z value before moving the camera. These make the hover and camera code harder to read. The wanted outcome is the same behaviour with these one-off locals folded away.

In MouseHoverDetection, the click handling copies gameObject.name into nombrearreglo, takes Substring(5) into nombrearreglo2, then converts that to the int result that drives the switch. The comment above it already explains that the id comes from the "BotonN" name, so the two extra variables add nothing. In the credits branch, pressing Escape stores FindObjectsOfType<GameObject>() in newone just to loop over it and destroy each object. In the ActivateMovement branch, YPOS (misleadingly named, since it holds a z value) is computed only to build the new Vector3. I will inline each of these. Results stay the same, and so does the 0.15f step. Parsing still throws if a name is shorter than five characters or has no numeric suffix, so that risk stays as it is.

The same cleanup belongs in ChangeFontWhenHover, where I move the Substring(5) comment onto the inlined line. It also belongs in ITEM_Projectile's rigidbody destroy and in Boton.updateFont's renderer assignment. To check it, the main menu should behave as before: hover changes the font, and buttons 1 to 3 start the level, show credits, and quit.